In a parts world, the planetary view capture does not behave like the rest of the game. It checks the Earth ground and the distant-component status against body and edition names that no longer line up with how the other code now names the home planet and the parts edition. As a result, the ground presentation on a custom landscape and the distant-region and building status reports do not reliably switch on for parts worlds. Make the capture recognise parts worlds and the home planet the same way the renderer and session code do.

Today the capture only builds the ground surface view for a body when three things hold: it is the first body in the list, its id is SpaceBody.Ground, and the world has a CustomLandscape with GroundPresentation enabled. When it fills the browser status, it only creates a BrowserDistantComponentStatus and reports LastPendingPartHorizonRegions when sim.Edition equals WorldEdition.PartsCity. Elsewhere the code is settling on WorldEdition.Parts for the edition and SpaceBody.Earth for the home planet. The terrain generator keys natural terrain off `Edition != WorldEdition.Parts`. The renderer's ground-projection and visible-space checks, and the session's water and town checks, now test for Parts and Earth. If this file keeps the old names, it disagrees with everyone else about which world it is in. It probably won't even compile once the old enum members are gone.

The fix is to rename in place: compare against SpaceBody.Earth and WorldEdition.Parts. I'm not adding a helper or a separate "is parts city" predicate. The surrounding files inline the same comparisons, and one more abstraction here would just drift from them.

There are two edge cases. First, non-parts editions must still get a null DistantComponents and zero PendingDistantRegions, and the ternaries keep that. Second, the ground view must stay limited to index 0 with CustomLandscape. I should also check the rest of this partial class for other uses of the old names.

A test should pin down three things. A Parts world on a custom landscape gets a ground view for Earth. A Parts world reports distant component status. A classic world reports null and zero.